The receiving endpoints ignore which company the signed-in user belongs to. Looking up an open receiving order by reference number can return another company's order. The two endpoints that work from the full receiving list also pull in every company's orders. Each of these endpoints should only ever see receiving orders for the caller's own company. Otherwise users can view or act on another company's receipts, and a reference number shared by two companies can resolve to the wrong order.

Right now the single-order lookup matches `a_receiving` on `ReceivingRefNo`, `IsActive`, `!IsReceived` and `!IsCancelled`, and nothing else. If two companies use the same reference number, `FirstOrDefaultAsync` returns whichever row comes first, and the detail lines are read from that order. The other two actions call `db.a_receiving.ToListAsync()` with no predicate, so everything after that works on every company's orders. The cause is the same in all three places: `CompanyId` is never part of the query.

I'll get the caller's company from `_userService.GetUserCompanyId()` once at the start of each `using` block and add `x.CompanyId == userCompanyId` to the query itself. That way the database does the filtering. Loading everything and filtering in memory afterwards would keep the full-table load, and a later edit could easily skip the filter. Using a local variable, not calling the service inside the lambda, keeps the expression translatable by Entity Framework. In the lookup, the company check sits beside the existing status conditions, so an order from another company simply comes back as not found, and the existing null branch handles it.

The other full-table loads next to it (`a_item_master_bin`, `a_bin`, `a_bin_summary`) still need a look, to see whether they are company-specific or are only reached through the already-scoped orders. Tests should cover several cases. Two companies with the same `ReceivingRefNo`: each user must get only their own order. An order from another company must go down the not-found path. The two listing endpoints must return nothing from other companies.